When a download fails partway, for example when the server returns an error, the downloader still says "File download completed" and leaves a broken file in the chosen folder. It should report "File download failed", keep no partial file, and let the user try again.

Today filedownloadcomplete runs the same way no matter how the download ended. It restarts timer2, shows "File download completed", hides the progress panel, shows btnget and btndownloader_close again, and unhooks DownloadFileCompleted. It never looks at e.Error, so a failed WebClient download is treated as a success. The half-written file at folderBrowserDialog1.SelectedPath + path is left on disk. I plan to branch on e.Error inside this same handler. On failure I write the error to log.WriteErrorLog, delete that file, and show "File download failed". Otherwise I keep the current message. The UI reset runs the same in both cases, so the user can press Get again.

I also notice that only DownloadFileCompleted is unhooked. ProgressChanged stays attached, so a retry probably stacks a second handler. I'll remove it here too. I should check that it is added each time the download starts.

The test routes requests through a proxy that answers each request the first time and returns a 500 on a repeat. It should expect the "File download failed" message, Get visible again, and no ZKPOS_Wholesale.rar left in the folder.